The VectorEx helpers Spline, Apply and Apply0 seem to transform a vector, but the caller's Vector3 or Vector4 never changes afterwards, so the result is lost without any warning. The caller's own vector should be updated in place, and a test should confirm this.

Today Spline, Apply (for both Vector4 and Vector3) and Apply0 are extension methods whose receiver is a plain `this Vector3` or `this Vector4`. Unity vectors are structs, so each method gets a copy. It writes a.x, a.y and so on into that copy, and the copy is then thrown away. Every call site that uses v.Apply(ref m) expecting v to change is probably silently broken. The smallest fix that keeps the call syntax is to make the receiver `this ref`. The other option the code suggests is to return the new vector, but that would mean rewriting every caller to v = v.Apply(...). With `this ref`, the existing calls on local variables keep working unchanged. Callers that use a property or a readonly field as the receiver will no longer compile, and those still need a look.

The test should check that the caller's vector really changes after each method. For Spline, with all four control points equal to (1,2,3) and r=0.5, v.y should go from 9 to 2. A Catmull-Rom-style weighting sums to one, but I'll use a tolerance in case of float rounding. For Apply, a translation of 5 stored in m[3,0] should move x from 1 to 6, for both Vector4 (w=1) and Vector3. For Apply0, a 90° rotation about z with m[0,1]=1 should turn (1,0,0) into y=1. That does not test whether Apply0 ignores the translation row, since m is reset to identity first.